With the updated ZuneFramework in place, the main window needs to match the new library. Today both menu panels on the main frame do not react as selectable lists when an item is clicked, and the window still asks for the large marker style. Clicking a menu item should select it and act on it, and the main window should show the side-block marker like the rest of the updated UI.

In InitializeComponent, MainFrame sets SelectionMode to ZuneMenuPanel.SelectMode.None on both zuneMenuPanel1 and zuneMenuPanel2. With that mode a click probably does not select an item, so the menus do not act on clicks as they should. The form also sets MarkerKind to ZuneForm.MarkerKinds.Large. Other code is being moved to the newer ZuneFramework API. The ZuneImagesGroupSlider import becomes a using static, and message boxes pass MarkerKinds.MessageBox where they used Warning and Question. So Large is probably no longer the right marker value for a main window, or no longer exists, and it still needs a check against the library.

I am setting both panels to SelectMode.ClickItem and the form to MarkerKinds.SideBlock directly in the designer code. I am not handling clicks by hand in MainFrame, because the panel already supports click selection through its mode. SelectedItem stays null and SelectedItemIndex stays -1, so nothing is preselected at startup, and the first click has to work from that empty state. I still need to confirm that the handlers attached to these panels react to the selection events that ClickItem raises.

A test should open MainFrame and click an item in each panel. It should check that SelectedItemIndex changes and the item's action runs, and that the window draws the side-block marker.